We want an automated test suite that starts the program the way users do and drives the main window and its sequence windows. Today the test code cannot see the main form's pressure and time units, the flags that mark a unit change, the active sequence window, or the valve and step menu items. Also, the two sequence windows the main form keeps are built while the main form itself is still being constructed, but a sequence window reads the main form's default instance as it is made. The tests should be able to reach this state, and startup should create the sequence windows only once the main form exists.

Form1 declares frmPMActive and ActiveSequenceForm with As New ValveSequenceForm, so both are constructed during Form1's field initialisation, before Form1's constructor has finished. A ValveSequenceForm reads the Form1 default instance as it is made. At that moment the default instance has probably not been stored yet, so that read either builds a second Form1 or fails as a recursive form creation. Either way the sequence window ends up tied to something other than the Form1 the user sees. The bug stays hidden as long as nothing checks which Form1 is the real main form. It shows up once a test starts the program through its own entry point and asserts that My.Forms.Form1 is the same object as the open main window.

The fix I prefer is to declare both fields without New and create them in Form1_Load. By then the form is built and registered as the default instance, and its handle already exists. I could instead change ValveSequenceForm so it takes Form1 as a constructor argument and stops reading the default instance. That is the cleaner shape, but every use of Form1 inside the sequence window would need rewriting, which is far more than a test harness justifies right now. Lazy creation on first access is another option, but it spreads the question of when the windows exist across many call sites. Load runs once and early, so it is the simplest single point.

The edge case to check is whether anything touches frmPMActive or ActiveSequenceForm before Load runs. Examples would be the constructor, designer-wired handlers that fire during InitializeComponent, or a property setter. Any of those would now see Nothing and throw where it used to quietly work on a window built too early. I need to search for early uses before relying on this. Anything that reassigns these fields later, such as opening a sequence, is unaffected.

The rest of the change is about visibility. pressUnits, timeUnits, changePressUnits, changeTimeUnits and frmPMActive become Friend, along with the Itemvalve1 through Itemvalve32 menu items and the pause, wait, ALT and flush items. Tests can then read units, inspect the context menu, and click items directly instead of hunting through the menu tree. ActiveSequenceForm stays Dim because the tests can reach the active window through ActiveMdiChild. In ValveSequenceForm, ValveNumberBox, AltImageList, rtbNotes and mnuInsertRow also need Friend access for the same reason. Friend is enough only if the tests build into this assembly or are granted internals access, so that still needs a look. Nothing about behaviour changes with these modifiers.

Test parallelisation has to be off, because there is one program, one STA thread and one default Form1. Every step runs on that UI thread by marshalling through Invoke, and message boxes are read and closed as they appear, so a modal dialog cannot hang a run.

A test should pin down a few things after startup. The main form is My.Forms.Form1 and is an MDI container with key preview on. The library tree shows its three solution groups. The unit labels read "(PSI)" and "MS". The USB handshake was sent. A second test should click New and see an untitled sequence window become the active MDI child. That confirms sequence windows created after Load attach to the real main form.